A job constructed with a sheet length and a press sheet loses the sheet length. The length is written into a default press sheet that is then replaced by the passed-in sheet, so GetSheetLength reports whatever that sheet already carried, not the value given to the constructor. The constructor's sheet length argument should always end up on the sheet the job actually keeps.

Right now the constructor calls InitializeSheetLength(dSheetLength) early on, while m_pressSheet still holds the field-initialized PressSheet. Much later it assigns m_pressSheet = pressSheet, which throws away the object that just received the length. Because the length is stored as the press sheet width, the job ends up with the passed sheet's own width. The fix is an ordering problem. I could keep the assignment where it is and move the InitializeSheetLength call below it. But I would rather take the passed sheet first and write the length into it right away, so the two steps sit next to each other and nothing between them can read the stale default sheet. The later assignment then goes away.

The edge case is a null pressSheet. InitializeSheetLength would dereference it, so I call it only when m_pressSheet is non-null. A null sheet keeps its current behaviour: every later sheet length or alignment call throws. I need to check that nothing between the two old positions depended on m_pressSheet still being the default. Other constructors probably need the same look. A test should build a job with a given dSheetLength and a fresh PressSheet and assert that GetSheetLength returns that length. A second test should confirm that a null sheet still does not throw inside the constructor.